When the device starts a new capture, any reference waveforms the user set up on the capture shown are lost, because the new capture starts empty. References should carry over to each new live capture. Other parts of the scope (measurements, masks, maths, spectrum) also need to learn when a buffer has just arrived from the device.

Today `AddBuffer` makes a fresh `WaveformItem` in three cases: there is no live capture, a file has been loaded so `Waveform` is no longer `_liveWaveform`, or the buffer capacity no longer matches `Timebase.BufferCount`. It sets the settings, appends the buffer and makes the live capture the one shown. Captures now keep a `References` list, so a new capture begins with nothing and the user's references vanish. The fix is to copy the references of the capture currently shown into the new one. Copying from `Waveform` rather than from the old `_liveWaveform` matters: after a file is loaded, the references come from that file. `Waveform` may be null on the first capture, so I fall back to an empty list. The copy is shallow, so both captures share the same reference objects, which is probably fine since references are settings the user edits.

After the buffer is added and `Waveform` is set, I raise `BufferAdded` so listeners see the updated capture. A test should check that references survive a change in buffer count and a load, and that the event fires once per buffer.